Since the SPS data-layer references moved from the update4u namespaces to talnerex, this file no longer builds cleanly. The names `SqlResult` and `StorageFileInfo` now match more than one type, so the compiler reports them as ambiguous. Both names should resolve to the types this code has always meant, and the project should compile again.

Separately, deleting a stored file by its GUID does not work. The DELETE filters on a `[FileId]` column, but the value it is given is the file's GUID. The row for that GUID should actually be removed.

The project's references are being switched from update4u.SPS to talnerex.SPS, and other files are getting their usings rewritten to match. Once talnerex namespaces are imported, the short names used in this file probably stop being unique. `SqlResult` is meant to be our own result type from Valnonex.CUSTUtility.Core, the one `LoadRemoteSqlTable` returns. In the upload path, the cast target `StorageFileInfo` is meant to be the storage service data contract. I still need to check exactly which imported namespace brings in the competing types. Whichever it is, the compiler cannot choose between the two.

I could fix this with using-aliases at the top of the file, or by dropping one of the imports. This file relies on the talnerex namespaces for other members, though, so dropping an import is not an option. An alias would also quietly change what the name means everywhere in the file. I'd rather spell out the full name at the few places that hit the clash. That means the cast becomes `Valnonex.StorageService.Contracts.DataContracts.StorageFileInfo`, and the two `resSqlTable` declarations become `CUSTUtility.Core.SqlResult`. The schema-version lookup in another file of the same namespace needs the same qualification on its `SqlResult res`, and I should search for any remaining bare uses.

The delete is a real bug, not a build issue. The command is built as `DELETE f FROM [Files] AS f WHERE [FileId]='{info.FileGuid}'`. The file-loading query in this same file reads `[ID] AS [FileID]` and `[FileGuid]` from `[Files]`. From that, `FileId` looks like only an alias of `ID` in that query, not a stored column. The delete therefore probably fails with an invalid column error, or at best compares a GUID against the integer id. Filtering on `[FileGuid]` matches the value we actually pass in. I'll keep everything else about the statement as it is: the `CommandTimeout`, the connection, and the `ExecuteScalar` call.

There are some edge cases to keep in mind. If `info.FileGuid` matches no row, the delete simply affects nothing, and that stays so. The lookup at line 393 still uses a fixed 30-second timeout and folds a failed lookup into "No Files were found". The file load at line 673 still maps only the first row. The qualification change affects none of this behaviour.

For tests, compilation of this file against the talnerex references is the first check. Beyond that, a test should insert a `[Files]` row with a known `FileGuid` and call the delete path with a matching info object. It should then assert that the row is gone and that other rows remain. A second check should confirm that the upload cast still accepts the storage service `StorageFileInfo`, and that the provider and storage ids are written to both the info object and the cast target.